Two problems in change request line editing. When a new detail line is added, the contacts entered for it are never saved, because the contact update does not recognise the new line. When a line is deleted, the recalculated totals do not reliably reflect the change, because the remaining lines serve as both the current and the original state. Contacts on new lines must persist, and totals after a delete must be correct.

In the add path I call AddToDatabase(newDetail) and then UpdateDocumentContacts(pjCRDetailList, request). The comment there admits the gap: the request's index is not in the list for a new line, so no contacts are written. The new line already has detailIndex, and I look it up with that same value right afterwards. So before the contact update I set request.Change_Request_Detail_Index to detailIndex, so that UpdateDocumentContacts matches the row that now exists. I'll still check that nothing after that point relies on the request keeping its old index. A test should add a line with contacts and confirm they are stored against the new detail index.

In the delete path, CalculateTotalsAndSave gets otherGridLines as both the current and the original lines. That sequence is probably a deferred projection, or its items are changed during the calculation, so "original" ends up matching "current" and any comparison between them comes out empty. Making the original side a materialized snapshot (CopyEnumerable) fixes this without changing what the current side produces. A test should delete one of several lines and check the saved totals. It should also confirm that deleting the only line still works when otherGridLines is empty.